The test methods in this file, and in the sibling test files, carry short label comments such as "// U1", "// R2" and "// L3". They no longer say anything a reader can use. The test names already describe each case, so the labels should go and the files should read cleanly.

In this file each test method has a one-line label comment just above its [Fact] attribute: U1 before UpdaterStartsVerifiedInstaller, U2 before UpdaterLaunchesExcelFromAppPaths, and R1, R2 and R3 before the register, self-test and recovery tests. The labels read like entries in an external checklist, which I am probably not going to keep in step with the code. The method names already state what each test checks, so the labels only add noise and risk going stale.

I am deleting each label line and leaving the attribute, method and body untouched. There is no behaviour change, so no test outcome should shift. Renumbering or expanding the labels into real descriptions would keep the same upkeep problem. The sibling test files carry the L1 to L16 labels the same way, including a few above static fields rather than methods, and they get the same cleanup. A build and a run of the test project is enough to confirm nothing else moved.